The interop helpers in Module1 are hard to read because many parameters and locals have meaningless or misleading names. Deleting destructors take a flags word called `A_0`. Signal handlers take an unused result pointer called `__unnamed003`. `ConnectionInfo` values are called `cmdArgs`, and there are one-letter or opaque names such as `f`, `w`, `clivec`, `rep`, `sel` and `res`. Maintainers have to work out from context what each value is, and the XML comments describe things the names do not reflect. Please give these descriptive names that match their role. No behaviour or signature types should change.

Module1 holds the static bridges between the native Havok VDB objects and the managed Client, StatsHandler and render classes. Five deleting destructors take a `uint A_0`: DestroyCmdBlock, DestroyTransform, DestroyCmdSignals and DestroyUlongArrayStorage, plus DestroyMemoryStatisticsEntry. They test bit 1 to decide whether to free and bit 4 to skip the plain free. The summary comments already call this the flag convention, but the parameter name gives no hint of it, so `flags` is the obvious name.

The connection signal handlers reuse `cmdArgs` for a ConnectionInfo that is not a command at all. RaiseConnecting and RaiseDisconnecting also carry a `__unnamed003` result pointer. I'll call the info `info` and the pointer `result`. In RaiseFrameCompleted the frame pointer `f` becomes `frame`, and the event-args local becomes `args`, since it is a FrameCompletedEventArgs and not command data. The window callbacks get `window` in place of `w` and `f`. In OnSizeChanged the WPF-required `sender` and `e` stay as they are, because `e` there is the SizeChangedEventArgs.

A few spots need care rather than mechanical renaming. In CreateRenderObjectPair the first parameter is a closure pointer, and its first field is read as a `long` and passed to hkgVdbPlugin_getRenderManager and hkgVdbPlugin_getWidgetManager. Naming it `plugin` describes what the code actually pulls out of it. The locals become `geometryControl`, `selectionWidget` and `renderObject`, matching the getter names. The object-id list builder's `clivec` becomes `ids`. The `(ulong)` cast on `*ul` is redundant because `ul` is already `ulong*`, so I'll drop it. In FillMemoryChildren, `target` and `dst` become `owner` and `args`: the first is the StatsHandler handed to each MemoryNode, and the second is the MemStatsReceivedEventArgs being filled. I'm keeping `e` for the native `this` pointer in the destructors and signalers, because it is used uniformly and renaming it would touch far more lines for little gain.

I'm choosing renames over restructuring on purpose. These helpers mirror native calling conventions, and their call order is documented in the comments, including when the ConnectionInfo is built relative to the target lookup. Reordering or merging anything would risk changing behaviour that callers rely on. Every edit here is a local rename, so the generated IL should be equivalent apart from parameter metadata.

The one way a parameter rename can break things in C# is a caller that uses named arguments, for example `A_0:` or `f:`. I'll search the project for named-argument calls to these methods before finishing. I also need to confirm that OnWindowResized's body does not still refer to `w`; the compiler will catch that either way. The same naming pass probably covers the sibling files in this sweep: the `AssertDisposed_Free` to `DisposeImpl` and `AssertDisposedThenFree` to `Destroy` renames, and `_clr` to `DefaultColor` with `ReadColorCopy` to `ReadColor`. Any comment that mentions an old name should be updated so the documentation keeps matching.

Since nothing observable should change, tests should pin down existing behaviour rather than anything new. For the destructors, they should check that flag bit 1 clear runs only the destructor, that bit 1 set with bit 4 clear frees, and that the pointer `e` is returned. For FillMemoryChildren, zero entries should leave `_Children` untouched and N entries should produce N nodes in index order. The object-id conversion should return the ids in array order with the same count. A build with no named-argument errors is the main regression check.